Submitting or saving a map that has no stones fails: the code that builds the obstacle data string throws instead of completing. An empty stone list should be valid and should produce an empty obstacle string, so the rest of the submission still goes through.

The loop over Map.StoneList assigns each stone a fresh ObjectId from Map.getUUID() and appends a record for it to obstacleData, with each record ending in '!'. After the loop, obstacleData is trimmed with Substring(0, obstacleData.LastIndexOf('!')) to drop the trailing separator. When StoneList is empty, no record is appended and LastIndexOf returns -1. Substring with a negative length throws, so the method stops before keyList and dataList are cleared and refilled. That is probably the whole failure for maps without stones.

The smallest fix is to trim only when a '!' is present, so an empty list leaves obstacleData empty. I could instead check StoneList.Count, or build the string with a join, but checking for the separator keeps the existing loop as it is. A test should pin down that an empty stone list gives an empty obstacle string with no exception, and that one or more stones still come out without a trailing '!'.